The `Prepare` step in this decorator wraps `ResponseData` in an explicit `(CaBinaryTransferResultData)` cast every time it reads a configured command setting or the transaction id. The decorator's typed properties probably already give these calls what they need. The casts add noise and hide what the code actually uses. They should go, here and in the sibling decorators being tidied alongside. The prepare buffer, the bytes written to it and the transaction id passed to the bus task must stay exactly as they are.

`Prepare` builds `prepareData` with a length of the `prepareCommandLength` setting minus one. It reads `bitResolutionDefault` and writes the `defaultFrameSize` setting into byte 19. It then calls `busTask.Prepare` with the value from `CaArguments.GetTransactionIDValue`. Each of these calls first casts `ResponseData` to `CaBinaryTransferResultData`. The sibling decorators already use `ResponseData` directly in places. They reach `.Curve` on a read result and pass it uncast to `GetCommand`. So the property is probably already typed as that result class or a subtype, which makes the cast a no-op upcast.

I simply drop the cast at the four call sites instead of introducing a local typed variable. The calls are the same shape everywhere, and a local would add a name with no benefit. I leave the oddly parenthesised `(RequestData)` accesses alone to keep this focused.

Before trusting that behaviour is unchanged, I need to check two things:
- The declared type of `ResponseData` in this class, so that removing the cast still compiles.
- Whether `CaArguments.GetCommand` or `GetTransactionIDValue` has overloads that might now bind differently with the uncast argument.

If the static type already matches, a null `ResponseData` behaves the same with or without the cast, so there is no new failure path. The same cleanup applies to the sibling decorators that share this pattern, including their `RequestData` casts to `CaBinaryTransferPropertySet`.

A test should pin down the `Prepare` output for known settings:
- The buffer length equals `prepareCommandLength` minus one.
- Byte 18 holds the compression type.
- Byte 19 equals `defaultFrameSize`.
- The transaction id handed to the bus task is unchanged.